When a second Drelalia update result arrives for a transaction whose waiting task has already completed, the update handler throws because it tries to complete that task again. Repeated updates should be handled gracefully, so that the stored entry reflects the newest result and nothing crashes.

Right now, when an update comes in, the handler looks up the id in tasksWaitingForDraleliaUpdate. If it finds a source, it calls SetResult on it. That call throws if the source is already completed, as the existing comment says. So a second update for the same id blows up, and the newer result is dropped. Just switching to TrySetResult would stop the exception. But then the dictionary would keep holding the old result, and anyone who awaits that id later would see stale data.

So when TrySetResult succeeds, or the stored source is null, I return as before. When TrySetResult fails, I build a new source, created with RunContinuationsAsynchronously and already completed with the new result. I swap it in with TryUpdate, comparing against the old instance, so a concurrent remove or replace is not overwritten. Tests should cover: a first update completing the waiter; a second update replacing the entry with the newer result without throwing; and a null entry still returning quietly.